The lazily created Address and Phone1–Phone3 wrappers in this business object pass `this` through an explicit `(Neo.Core.IHasCustomType)` cast. The same cast appears in another business object's Phone1/Phone2 getters. It adds noise and makes the getters inconsistent. The wrappers should be built from the owning object directly, with unchanged behaviour.

Today each custom-type getter checks its backing field (address, phone1, phone2, phone3). When the field is null, it constructs `new Address(...)` or `new Phone(...)` with `(Neo.Core.IHasCustomType)this` and the column name, for example "Address" or "Phone1", then returns the cached instance. The cast looks redundant. The object is presumably already an IHasCustomType, or the constructors accept this type directly, so passing `this` should bind the same way. I'll keep the null check, the caching and the column-name strings exactly as they are.

Before dropping the cast I need to check the Address and Phone constructors for other overloads. If `this` matches a more specific overload, the cast would have been steering resolution, and removing it would quietly change which constructor runs. The other business object's Phone1/Phone2 getters carry the same cast, so they should get the same treatment. A test should confirm that each property still returns one cached wrapper bound to the right column, and that values written through it reach the row.